The compiler-message parsing code that turns a line of compiler output into a file name, line, column, message text and message type names its split pieces `s2` and their count `s2_count`. Those names say nothing about what they hold, which makes the drive-letter, "error"/"warning" prefix and trailing-colon handling hard to follow and risky to touch. I want the split pieces and their count to have clear, descriptive names. Every parsed result should stay exactly as it is today, because editor navigation to errors depends on this parsing.

The method splits `message` on ':' into `s2` and tracks a separate `s2_count`. That count equals the array length, except that a trailing empty element (from a message ending in ':') is not counted. The rest of the method reads both. `s2_count` gates the drive-letter rejoin, the "error"/"warning" prefix handling, the file/line/column extraction, the whole-message fallback and the message-type lookup. `s2.Length` is used for the six-or-more-parts rule that sets `iMessageStart` to 3, for the bound of the loop that rebuilds the message text, and for the `2 + position` check before the line number is parsed.

Nothing here is broken in a way I am setting out to fix. The trouble is readability. `s2` reads like a leftover second string, and `s2_count` next to `s2.Length` gives no hint that the two can differ by one. Anyone editing the drive-letter logic, where `s2[1]` becomes `s2[0]+":"+s2[1]` and `position` is advanced, has to keep a mental map of what `s2` is. So I am renaming the array to `parts` and the count to `partsCount`. Both names say what they hold, and the pairing shows that the count belongs to the array.

I am deliberately not merging the two into one value or swapping `Length` for the count anywhere. The spots that use `.Length` and the spots that use the count behave differently when the message ends in ':'. A rename must not change which of the two each check reads, so every `.Length` stays `.Length` and every count stays a count. Whether some of those `.Length` checks should really use the count is a separate behavioural question that needs its own look and its own tests. I am also leaving the string handling, the `position` arithmetic and the `bIsError`/`bIsWarning` flags alone, and I am not pulling the logic out into helpers. The surrounding comments already explain the intent, and a larger restructure would make this rename harder to check.

The edge cases I care about are the ones where the names meet the logic. One is the single-character first part, taken as a Windows drive letter. Another is the non-verbose path where `parts[1]` is a single character after an "error" or "warning" prefix, which writes into `parts[2]` and advances `position` by two. I also care about the trailing empty element and about indexing `parts[partsCount-2]` for the message type. Each of these has to use the renamed identifier in exactly the same slot as before. If a `.Length` slipped in where the count was, or the reverse, behaviour would change quietly.

The variables are local, so nothing outside the method should reference them. I will still search the file for any remaining `s2` or `s2_count` to confirm none are left behind and that no other local already uses the name `parts`.

A test should pin down today's parsing results so the rename is shown to be neutral. Cases worth covering are a "C:\x.cpp:10:msg" style message giving file "C:\x.cpp" and line 10, a plain "file:line:column:text" message, and a message ending in ':'. It should also cover an "error:" prefixed message with a drive letter in non-verbose mode, a message with six or more parts where the text starts at part 3, and a message whose second-to-last part becomes the `MessageType`, including the case where it is replaced by "?".